Deleting the movements of one product of a bank connection removes movements from every bank that uses the same product text in the company, not only the movements from that connection's bank. Only the selected connection's movements should be deleted, so that other banks' data is kept.

Right now DeleteMovimientosDeUnProducto starts from the row in EMPRESA_CONEXION_BANCARIA_PRODUCTO chosen by connection and ID_REGISTRO. It then deletes every BANCO_MOVIMIENTO row whose ID_COMPANY and PRODUCTO match. Nothing ties the deletion to the bank, so if two connections in one company both have a product named the same way, removing one wipes the other's movements. The bank for a connection lives in EMPRESA_CONEXION_BANCARIA.SERVICIO, and BANCO_MOVIMIENTO has a BANCO column. I'll join the connection table on ID_COMPANY, COD_EMPRESA and COD_EMPRESA_CONEXION_BANCARIA, then also require BM.BANCO = ECB.SERVICIO. The WHERE clause stays as it is, and I'll update the comment to match.

This assumes BANCO holds the same value as SERVICIO. I should check how movements get inserted to confirm that, because a mismatch would make the delete remove nothing. A test needs two connections in the same company with identical product text but different SERVICIO. Deleting one product must remove only its own bank's movements, and the returned count must reflect that.